When the WCF service logs errors from several calls at the same time, the writes to the shared log file can collide. Entries may come out interleaved, or a write may fail because another thread already has the file open. Logging should stay intact and reliable when callers run concurrently.

The error logging method in the static Logging class builds a timestamp prefix, checks whether the configured path is rooted, and opens a writer on the log file. It writes the "[ERROR]" line with the method name, exception message and stack trace, then flushes and closes. Nothing coordinates concurrent callers. In a WCF host, requests probably arrive on different threads, so two errors can open the same file at once. That can interleave output or throw an IO exception from inside the logger itself.

I'll add a private static readonly lock object to the class and wrap everything from the path check through Close in a lock. Formatting the timestamp can stay outside, since it touches only locals. A process-wide lock is enough here and much simpler than retry loops or file-share flags. It will not coordinate separate processes writing the same file. I should still check whether other methods in this class write the log without going through this lock. A test should fire many concurrent error logs and then check that each line is complete and no exception escapes.